In ShowError and ShowCompleted, the local strings named errorMessagePrefix and completeMessagePrefix are really format templates that wrap the caller's messagePrefix. The misleading names make the code confusing to read and maintain. The names should say what the strings are, with no change in behavior.

ShowError and ShowCompleted each declare a local string such as "{0} completed with failure" and pass it to String.Format, with the caller's messagePrefix filling the placeholder. The locals are called errorMessagePrefix and completeMessagePrefix. That suggests they are prefixes, but they are templates, and the real prefix is the parameter. I'll rename them errorMessageFormat and completeMessageFormat so the template and the value plugged into it are easy to tell apart. Inlining the literals into String.Format would also work, but a named local keeps the intent visible.

This is a pure rename of locals inside each method, so nothing outside changes. The template text and the PerformSafely calls stay the same, as do the labelError and labelProgress updates and buttonClose.Enabled. No test should notice a difference. A test could check that ShowCompleted("Export") still sets labelProgress.Text to "Export completed".